The account tests should cover what a user actually does: signing in, checking auth, and the user list. One test instead checks the encryption helper's round trip and zero padding directly. That pins down an internal detail rather than account behaviour, so it should go. This belongs to a wider cleanup of test-only hooks, such as the public setter on the UUID component's ID, which exists only so tests can assign ids.

Right now `CryptRoundTripKeepsTheTextUpToTheZeroPadding` serialises a `User` with `JsonUtility`, then encrypts and decrypts it with a fixed key string. It compares the result after trimming trailing `'\0'` characters, reads `numberOfCompleted` back, and checks that decrypting with a different key does not return the same text. Everything else in `AccountTests` drives scenes through components like `CheckAuthScript` and helpers like `OpenUserList`. This test is the odd one out: it ties the suite to how `Crypt` pads its output. I'm deleting it rather than rewriting it. Account flows that save and reload users probably still exercise the round trip indirectly.

The same cleanup removes the setter from `UUID.ID`. The scene builders in `Scenes` then write the private `id` field through their `Set` helper instead of assigning `ID`. I still need to check whether any other test assigns `UUID.ID` directly, because that would stop compiling once the setter is gone.